Saving a purchase order breaks or stores wrong amounts when the machine runs in a culture that writes decimals with a comma, such as German. Tax percentage, discount, delivery cost, totals and the per-line units and prices are written into SQL using the current culture's formatting. So a value like 7.5 reaches the database as "7,5", which either fails the statement or shifts columns. Orders should save with their fractions intact whatever the regional settings. When a save does fail, the caller should get the "Could not save purchase order" error, not a secondary failure from the rollback.

The purchase order save builds its SQL by string concatenation. In the header UPDATE branch, TaxPercentage and DiscountAmount go through a plain ToString(), and DeliveryCost is formatted the same way. TotalAmount, TotalTax and TotalOrderAmount are concatenated directly, so they use implicit conversion. The detail statements do the same with UnitsOrdered, UnitsReceived and PriceIncl, both in the IF EXISTS … UPDATE of GarletorPurchaseOrderDetail and in the two insert paths. Every one of these uses the current culture. Under de-DE a decimal 2.5 becomes "2,5". Inside a VALUES list or SET clause, that comma either adds an extra value or produces invalid syntax. The same pattern exists in the goods received code, and I am fixing it there as well, so the whole capture flow behaves alike.

In the header I have two options for each value: bind it as a parameter, or format it with the invariant culture. The insert branch of the header already uses @DiscountAmount and @DeliveryCost. The cleanest fix for the UPDATE branch is to refer to those same parameters and to use @TotalAmount, @TotalTax and @TotalOrderAmount for the totals. I still need to check that all five parameters are added to the command on the update path, not only on the insert path, and add any that are missing. TaxPercent has no parameter, so I format it with CultureInfo.InvariantCulture in both branches. That keeps the change small. SupplierID, UserID, CompletedIndicator and StorageAreaID are probably integers, so culture does not affect them and I leave them alone.

For the detail lines I choose invariant formatting over parameters. Each detail already gets index-suffixed parameters such as @OrderNumber plus lDetailIndex. Adding three more indexed parameters per line, in three separate statement builders, would cost more code than the fix needs. It would also raise the parameter count for large orders. Calling ToString(CultureInfo.InvariantCulture) on the three values always gives a dot separator and a plain minus sign, which SQL Server parses correctly.

The catch block also has a problem. It calls lDbTransaction.Rollback() whenever the transaction is non-null. If the transaction has already completed, or its connection has gone away, Connection is null and Rollback throws an InvalidOperationException from inside the catch. That replaces the "Could not save purchase order" exception, and the real cause is lost. I will also check that Connection is non-null before rolling back, so the original error is logged and wrapped as intended. The goods received save has a matching test that expects its outer message and an inner "Could not save GRV" message, and the purchase order path should report failures just as reliably.

Edge cases: whole-number decimals are unaffected either way. Negative discounts format safely under the invariant culture. Zero totals become "0" or a bound zero. Values bound as parameters avoid formatting entirely, so their precision depends only on the column type.

The test should set CultureInfo.CurrentCulture to de-DE and restore it in a finally block. Under that culture it should save an order with TaxPercentage 7.5 and a line priced 2.5. It should then read back the GoodsID and save again with that GoodsID at 3.5, which exercises the update branch for both header and detail. Both saves must succeed, and the stored values should keep their fractions. The same test can run a goods received capture and a return with fractional units and prices, to cover the matching fixes in the other files.